In the association settings, choosing an extension that has no program registered for it (such as .hwpx) goes wrong. The program list is empty, yet the code still tries to select its first entry. The dialog should instead show an empty selection for that extension and keep working normally.

In ChangeComboBox, a single extension's list holds only that extension's programs, and SelectedIndex is set from SetComboBoxFocus. That index can point past the item count, so a catch resets it to 0. When the list has no items, index 0 is also out of range. It probably throws again, this time outside any handler. The fix is to make the fallback depend on the item count: 0 when there are items, -1 (no selection) when there are none. I'm keeping the existing try/catch shape rather than reworking SetComboBoxFocus, because the smallest correct change is at the fallback itself. I'll also update the comment above SetComboBoxFocus's return to mention the empty-list case.

The existing test already drives .hwp with a user choice set. I'll extend that same run: after .hwp, select the .hwpx node and show the combo box again. The test should then require that the process still exits and that the output includes the combo box shown with empty text. The earlier assertion that the .hwp selection shows HConfig110.Tests stays as it is.